The starter test sets the startup delay only after the first helper is already running. That helper reads settings as it starts, so it never sees the value. The first run is also only checked against a loose one-second floor. The configured delay should apply from the first run, and the test should verify it.

Right now StarterWaitsTheStartupDelayThenStartsTheHelperUnlessItsWindowExists starts GLightStarter.exe with whatever settings exist. It asserts an elapsed time between 1000 and 9000 ms and checks that one runner exists via Runners(1). Only then does it call WriteSettings with a StartupDelay of 3 and run the starter again. The helper reads its settings as it starts, so the helper from the first run keeps the old values and never picks up the written delay. The first timing check also does not tie the wait to any configured value.

I'll move the WriteSettings call ahead of the first launch, with a short comment saying why. I'll raise the first lower bound to 3000 ms so it pins the configured three-second delay, and leave the 9000 ms ceiling. The second run no longer writes settings itself; it relies on the same file. Its remaining assertions still need a look to confirm they still hold, probably around the helper's window already existing.